The revive panel's file imports a long list of namespaces, and most of them are unused. Among them are Kubility, GameFramework, GameLogic and TCBattle. These imports make the file's real dependencies hard to see and can make bare type names ambiguous. Trim the file down to what it actually uses. The one call into GameLogic code should stay unambiguous, and behaviour should not change.

UIRelivePanel opens with many using directives: Kubility, GameFramework, GameLogic, GA, NpcDataExt, New355, GameScene, GameFramework.ETW, GZLuaScript, TCBattle and others. As far as I can tell, the only reference to one of them is the ModeManager.getModeType() call that picks the analytics name for the ad event. That call depends on the GameLogic import, and a bare ModeManager could collide with a same-named type brought in by one of the other namespaces. I'll remove every unused directive and keep System, UnityEngine, System.Text, SharpZipLib's GZip and LitJson. Instead of keeping using GameLogic for a single call, I'll write GameLogic.ModeManager where it is used. That makes the dependency explicit and matches how the same call is being rewritten across GzTK, UIManager, AdsManager and the other files.

Any other type in this file that resolved through a dropped namespace will now fail to compile, so the file needs a full rebuild. If one turns up, I'll qualify it too. EModeType stays unqualified, which probably means it lives in the global namespace; I'll confirm that when I compile. The eOneUnlimitedRoomNew branch and the other mode branches stay exactly as they are. A test should check that the ad event type is the same for each mode as it was before the change.